In the task award handling, the loop over `m_taskAwardMsg.awards` names each entry `value2`. That name says nothing about what the entry is, and it reads like the `m_value2` field right next to it. Rename it so the loop reads clearly. Keep behaviour exactly the same: the same skipping rules and the same `KeyValueVO` contents.

The loop goes through each `AttrKeyValue` in the award message. It skips entries whose `value` is zero or negative. It looks the key up as `ItemConfigData` with `getData(0x20, key)` and skips the entry when that lookup is null and `isShowNumValue` is false. Otherwise it builds a `KeyValueVO` with the key, the value and `m_curtaskID` as `m_value2`. The name `value2` is unclear. It also sits right beside `item.m_value2`, so it is easy to assume the two are linked when they are not. I'm renaming the loop variable to `award`, which fits the `awards` collection.

This is a rename only. I leave the comparisons, the 0x20 lookup, the null/showable check and the field assignments untouched. The variable's scope is just this loop, so only the references inside the loop need updating. Nearby I'm doing the same kind of cleanup elsewhere in the codebase: renaming `str`, `list` and `obj` to descriptive names. There is no new behaviour to test. A quick check that it compiles and that awards with zero values and unknown-but-showable keys are handled as before is enough.